The combat log crashes when the first event recorded is a PointsReceived, a ResupplyAtBase or a Frag. Each of these looks back at the previous entry in order to combine with it or skip itself, and with an empty log there is no previous entry, so indexing throws. These events should simply be recorded normally when the log is empty. That way any of them can safely start a fresh log.

In CombatLog's add path, three branches peek at the last queued event by calling events.ToArray()[events.Count - 1]. A PointsReceived adds its amount to a preceding PointsReceived. A ResupplyAtBase returns early if the last event is also a ResupplyAtBase. A Frag increments the amount of a preceding Frag of the same type. None of these checks whether the queue has anything in it. On an empty log, Count - 1 is -1, and the array index throws. The ResupplyAtBase comment even warns callers that it must not come first, which pushes an ordering rule onto callers that they cannot really guarantee.

The smallest fix is to put events.Count > 0 in front of each lookup, so the peek only happens when there is a last event. When the log is empty, each branch falls through and the event is enqueued as usual. I will also rewrite the comments so they stop saying the code throws. I am not adding a shared "last event" helper. That would touch more than needed, since the fix is just a short-circuit in three places. The other copy of CombatLog has the same pattern for ResupplyAtBase and Frag, and it gets the same guard. Tests should check each of the three event types on an empty log: the event is recorded once and nothing throws. They should also confirm that combining still works when a matching event comes right before.